When a user taps the notifications button in the About screen for the first time, the permission question should take over: the About screen should step aside for the Yes/No prompt, and only after the user answers should the notifications toggle appear, reflecting their choice. Today the toggle shows before the user has even answered.

In the toggle-notifications use case, when AskedUserToEnableNotifications is 0, the code calls RegisterForNotifications(false, null) and then immediately calls ShowNotificationsToggle. The prompt is asynchronous, so the toggle shows a state that hasn't been decided yet while the About screen stays up behind the question. I'll dismiss the notifications button through the output port first. Then I'll pass ShowNotificationsToggle as the completion callback, so the toggle is drawn only once the answer is in. I don't want to poll or re-read state on the next visit. The callback parameter already exists, so I'll use it.

Tests need to follow this. The Yes test should check that after the first tap the AboutHUD is gone and a TwoButtonHUD is up. It should also check that answering Yes leaves TgNotifications on. The broad About-screen test can no longer toggle right after the first tap. It now has to answer No, reopen About, tap again and then toggle. I'll also assert the platform SendTag there, which probably comes from the register path.